The editor's text box constructor copies the language-syntax flag, app path and language DLL list into private fields, but the plain text box never reads them. Drop the dead state so nobody assumes it is used. Keep the constructor signature, because callers depend on it.

Right now the constructor of this text-box wrapper in the Editor namespace takes bLanguageSyntax, sAppPath and asLanguageDll. It stores them in the read-only fields mbLanguageSyntax, msAppPath and masLanguageDll, then sets the inner mtxtText to multiline and turns on AcceptsReturn and AcceptsTab. This control is a plain TextBox, so it probably does no syntax work, and the three fields look unused. I still need to search the rest of the class to confirm none of them is read anywhere. If that holds, they are dead state. They also imply a language-aware feature that doesn't exist.

I could change the constructor to take no arguments. That would break every caller that passes the three values, and those callers likely share this signature with a richer editor. So I keep the parameters and their doc comments and delete only the fields and the assignments. I'll add a remarks note saying the plain box ignores all three and that they stay because callers pass them. mbShowLineNumbers and the rest of the setup stay as they are. This is a refactor, so the existing build and behaviour tests should pass unchanged. The compiler will catch any reference I missed.